Several blocking wrappers in the internal channel class make the same call: they store the reply of a Call into a local named output and then return that local on the next line. This happens in Connect, Authenticate, JoinRoom, CreateJoinRoom and NotificationsRefresh. The extra variable adds nothing and makes each method longer than it has to be. Other internal channel files are getting the same cleanup, so these methods would stand out if left alone. They should return the reply directly. Method ids, argument conversion, return types and error behaviour must stay exactly as they are now.

Each of the blocking overloads I'm looking at has the same two-step body. It builds an args object, calls Call with a method id and the generic args/output/error types, assigns the result to a local named output, and then returns output. This holds for Connect (method 10), Authenticate (13), JoinRoom (24), CreateJoinRoom (27) and NotificationsRefresh (213). The local is never read anywhere else and never changed. It only adds a line and a name to each method.

Nothing is actually broken. This is pure tidying. It matters because the same shape is being folded in sibling files too: NotificationsRegisterEndpoints and NotificationsToggleEndpoints, and JoinCluster and ServerHeartbeat, are moving to a direct return. The callback lambdas there are also being shortened, and redundant casts on reader results are going away. If this file kept the assign-then-return form, it would be the odd one out, and the next reader might wonder whether the local existed for a reason, such as debugging or logging.

The edit is to return the Call expression directly in each of the five methods. I keep every argument expression as it is. In Connect, ClientInfo still goes through identifier29.Convert. In Authenticate, both AuthenticationArguments and ClientInfo are converted, while the two string lists pass through raw. In JoinRoom, joinData is converted. In CreateJoinRoom, roomData and joinData are each converted on their own. I don't move anything out of the object initializers. Doing so would bring back locals and undo the point.

I also keep the explanatory comments above these statements. In Connect, the comment saying the whole reply object is returned now sits right above the return, which reads fine.

I briefly considered going further and folding the sync and async overloads together. I decided against it. The callback forms pass their delegates straight to Call, and merging them would change the public surface rather than just the bodies. Tidying the bodies stays local and is obviously behaviour-preserving.

On edge cases, there is nothing observable to worry about. Evaluation order is the same: the args object is built, the conversions run in initializer order, and Call runs. If Call throws a PlayerIOError, it propagates the same way as before, because the assignment never came into play when Call threw. Return types stay ConnectOutput, AuthenticateOutput, identifier184, identifier198 and ClassifyOutput. Because the local was declared with the exact type Call returns, removing it changes no implicit conversion. Other methods in this file that return a single field of the reply, like CreateRoom or the object store calls, already differ in shape, and I leave them alone.

A test should check behaviour, not form. For each of these five methods, with a stubbed transport, the test should pin down three things: the method id sent, the serialized args (converted dictionaries included, and null dictionaries converting independently), and the fact that the returned object is the exact decoded reply. A second case should make Call fail and check that the error surfaces unchanged from the blocking form. Existing tests around Connect and Authenticate probably already cover most of this, but I'd confirm they exercise the sync overloads and not only the callback ones.